In the vessel approval view model, the coverage and rule-type dropdowns of the pool configuration get their text from a description helper used only in this class. I want that text to come from the shared enum description that other view models already use. The labels should stay the same and be consistent across screens, with one place to maintain enum descriptions.

Today the code fills two lookups, CoverageLookUp and RuleTypeLookUp. It walks GetValues<T>() over PoolConfigurationTabCoverageType and PoolConfigurationTabRuleType. Each member becomes a Lookup whose Identifier comes from GetKeyValue(value) and whose Description comes from GetDescription(value), a method-style call. Other code in the project seems to use enum helpers as extension calls, such as ConditionBasedMonitoringParameters.Oil.GetKeyValue() through a plain using of EvraTo.DataServices.Shared.Enumerations. So I plan to call vesselType.GetDescription() and ruleType.GetDescription() directly. I'm leaving the Identifier side on GetKeyValue(value) for now so the change stays small and the stored keys don't move.

The main risk is a mismatch in output. If the old helper handled a member with no description attribute differently, for example by falling back to the member name, the labels could change. I still need to compare the two implementations. I also need to check whether anything else in this class still calls the old helper before I remove it. A test should build both lookups and check three things: the count equals the number of enum members, the identifiers are unchanged, and each Description equals value.GetDescription().